When no invoices match, the invoice grid keeps showing the previous results instead of emptying. When loading invoices fails, the error is silently swallowed and the method still reports success. When confirming with no current row, the form can crash. The grid should clear, errors should be shown to the user, and confirming should never crash.

In the loading method, factuurBindingSource only gets a new DataSource when there are results to show. Otherwise the binding source keeps its old list, so the grid goes on showing stale invoices. The catch block catches Exception and does nothing: ok stays as it was, the cursor is reset, and the caller can't tell anything went wrong. My fix is to add an else branch that resets the DataSource to typeof(Factuur) and then an empty List<Factuur>. That mirrors the existing branch, so the grid keeps its columns. In the catch I set ok to false and show ex.Message in an XtraMessageBox.

In the confirm path, the remainder d is written to selected.SaldoEdit and selected is ticked without checking for null. If no row is current, this probably throws. I'll guard the two assignments with a null check and still run SelecteerItems and Close. Tests should cover these cases:
- an empty selection clears the grid
- a throwing query returns false and shows the message
- confirming with no current row doesn't throw